The first form of the Stage 6 final boss has no automated coverage. Its gun bullets also do not reliably die together with the boss, because a bullet spawned from a prefab cannot carry a reference to the boss in the scene. I want the form's behaviour pinned down: gun and eye volley timing, eye open and close, HP scaling with difficulty, crazy mode, death rewards, eye and gun bullet movement, and the cut scene into the second form. Gun bullets must be cleaned up when the boss dies. Regressions in this long fight are costly to find by hand.

Today Boss6P2_1Mode_Bullet's Start caches its Rigidbody2D. If a DontDestroyPlayerSelected exists and the difficulty is not crazy (difficultyStatus != 2), it also lowers its HP by one. The bullet has a boss6P2_1Mode field that it probably reads to die when the boss's HP runs out. But the bullet comes from a prefab the boss instantiates, and a prefab cannot hold a reference to a scene object, so that field is probably empty at runtime. The cleanup then either never happens or fails. I want to confirm in the bullet's Update how the field is used before relying on that reading.

The smallest fix is for the bullet to find the boss itself in Start, using FindObjectOfType<Boss6P2_1Mode>() and taking its gameObject. The alternative is to have the boss assign the field right after each Instantiate in its gun routine. That spreads the wiring across two classes, and every future spawn path has to remember it. The bullet already looks up DontDestroyPlayerSelected the same way, so a lookup in Start fits the existing style. These bullets only exist while the form-1 boss is alive, so the lookup should always find one. Still, a bullet created with no boss in the scene would throw, so the tests must always build the boss first.

Most of the work is tests in the Stage 6 suite, grouped as the form-1 block. A helper builds a fully wired boss. It needs an Eyes child with an Animator, gun and eye shoot points, an attack zone carrying Boss6P2_1Mode_AttackZone, death prefabs, death effect points, a zone group, the GoTo2Mode prefab and a MiniBossZoneMusic. The first test pins the rhythm. The eyes stay closed and the zone stays Untagged for about two seconds, then open with the zone tagged Enemy. An eye volley of 3 comes out. Gun volleys of 9 arrive, 36 in total over the cycle. Then the zone goes Untagged again and the eyes close.

The HP test uses State(1, 1). HP should scale to 600 and countGunShootTime to 11.5. A 400-damage shot pushes the boss into crazy mode, setting HP to 300, eye bullets to 6 and gun time to 9, with a score of 5. Finishing it off should produce one Form1Death and four Form1DeathNoSound, and award 35000 to both players on top of hit points. It should also mark both players dead, allow pausing, spawn GoTo2Mode, and remove the boss, its zone group and the mini-boss music.

The gun bullet test exercises the fix directly. I run for 0.12s with a 0.1s shoot time, then switch the boss off, so exactly one volley of 9 exists. Each bullet starts at (-moveSpeed, jumpHeight), then falls straight down with nowDown set. A 2-damage shot kills some but not all bullets, with one death effect per kill and two score per kill. Setting boss.HP to 0 must then clear every remaining bullet, which only works once the bullet has found the boss.

The eye bullet test checks the drift at (-2, -1), the stop after countChangeTime and the resume. In crazy mode the x speed should drop to -1.2. The bullet should be destroyed once the boss object is gone. The cut-scene test covers Boss6P2_1ModeTo2Mode. It flips player 2's scale and aligns the black picture with the camera. It fades to black with the ready sound, then walks both players to about x=2. Next it teleports them to the last start point with z zeroed, moves the camera and CameraShakeComeBack, and fades back in. Only after that does it revive the players, enable the form-2 music, release the camera, switch on Boss6P2_2Mode and clear the part-two objects. Every test also asserts that Engine.Errors stays empty.